The MFC400S ER2.0.2 Opticheck diagnosis service still depends on Xamarin.Forms and the old HMI Xamarin platform service. It also still uses the contract shape that relies on IDeviceObjectId. Now that the mobile runtime and the Opticheck contract have moved to MAUI and IDeviceObject, this revision no longer fits them. The contract also expects a connection-ensurer member that this revision does not provide. The revision should build against the new runtime, and it should be constructible both from a hosting context and from explicit arguments. When it is constructed, it should set up its database location, optional test assemblies and app version, the same way the IFC400 revision already does.

Today this partial class resolves its export folder through Xamarin.Forms.DependencyService and HMI.Controls.Xamarin.Services.IPlatformService. It also implements VerificationFeature explicitly as an IDeviceObjectId and exposes BLEConnection as IDeviceObjectId returning null. It declares an Offset property but has no constructors of its own, so nothing fills DatabaseFilePath, TestsAssemblies or AppVersion. The IFC400 ER0_0_1 counterpart has already been moved to MAUI. There, the device object members are typed IDeviceObject, VerificationFeature is public, and a new ConnectionEnsurer member exists. AppVersion there comes from AppInfo.VersionString rather than IAppSettingsService. This revision has to follow that contract or it will not compile against the updated IOpticheckDiagnosisServiceContract.

I'll add two constructors. The first takes arguments, environment, text resource manager and offset, passes the first three to the base class and stores Offset. The second takes an IHmiContractContext and chains to the first with offset 0. In that second constructor I build an app folder under the base folder reported by HMI.Runtime.Mobile.Services.IPlatformService, resolved through the MAUI DependencyService, and create it if it is missing. I then set DatabaseFilePath inside that folder and start TestsAssemblies as an empty array. Next I try Assembly.Load("OpticheckDiagnosis.Tests") and keep the assembly only if it is non-null. Any exception is logged through context.Environment.Logger with the same "Failed to load OpticheckTests.dll" message the IFC400 revision uses. I read AppVersion from AppInfo.VersionString only after that block, so a failed test load cannot stop the version from being set. I prefer AppInfo over keeping an IAppSettingsService lookup because the other migrated services drop that service entirely.

For the contract members, ReportFolderPath moves to the MAUI DependencyService and the Mobile IPlatformService, keeping ExportsFolderPath and OpticheckFolderName as they are. BLEConnection becomes IDeviceObject and still returns null. The explicit VerificationFeature getter gives way to an explicit ConnectionEnsurer of type IDeviceObject. VerificationFeature itself probably has to be provided elsewhere in this class, typed IDeviceObject, and I need to check that the interface is still fully satisfied. As written, ConnectionEnsurer is a get-only property with no initializer, so it stays null for this revision. IFC400 assigns a concrete object id there, so I should confirm whether a null ensurer is acceptable for MFC400S. ActiveConnection and KeepBLEConnectionAlive also need a look for the same type change.

Edge cases need some thought. Directory creation can throw if the platform base path is not writable, and that would happen inside the constructor. The test assembly is optional, and its absence must only be logged, never fatal. The DependencyService lookup fails at construction if IPlatformService is not registered in the MAUI app. I also want to double-check that DatabaseFilePath reuses OpticheckFolderName as the file name, which looks unusual. Other files in the same revision (the device backup service) have already made the same Xamarin-to-MAUI move, with CustomStepResult.Success and a CriticalArguments member.

A test should build the service from a fake context with a registered platform service. It should then assert that the Opticheck folder exists afterwards, that TestsAssemblies is empty without throwing when the tests assembly cannot be loaded, that an error was logged, and that AppVersion is still populated. A second check should confirm that the explicit-argument constructor stores the given offset.